The document-lifecycle and document-state helpers that the invoice form calls still go by their old Sila-prefixed names. Those helpers are being moved to the Velrato prefix across the project, and this form needs to call them by the new names so it keeps compiling and keeps the same behaviour. The calls are restoring an invoice as a draft and choosing the lock/unlock permission.

FrmFatora uses two helper types by their old names. It calls SilaInvoiceDocumentLifecycleService.RestoreAsDraft with the connection string, the invoice id and DocumentType_Sheet. In the lock handler, its permission check passes SilaDocumentStateAction.LockActionFor(1 or 0, depending on whether e is Nothing) to DocumentLockAllowed. The same rename is going through the other forms. FrmSickFatora moves to VelratoHospitalFinancialLock, VelratoDocumentStateAction and VelratoHospitalFinancialScope. FrmQaidMaly and FrmEsal do the same for the combo-box delete support, the theme helper and the edit-state helpers. So this form has to follow, or it probably stops building once the old types are gone.

I change only the type qualifiers and leave the arguments, the 1/0 mapping and the Arabic message texts as they are. SilaInvoiceDocumentPostingService.CaptureSnapshot sits next to these calls, and the other forms still call SilaPermissionEvaluator. Those names keep their prefix in this pass, so I don't rename them here. I still need to check the rest of this file for any other renamed types. A build is the main check. A behavioural test should confirm that lock and unlock still ask for the same permission action, and that restoring as draft still goes through.